The code-built table header template for this tabbed page has two problems. Its builder method has a generic name that doesn't say which template it builds. Its use of the bare `Layout` name probably resolves to the wrong type once other `Layout` names are in scope. I want the builder clearly named and `PaddingProperty` pinned to the Xamarin.Forms layout so the page keeps building.

Today the builder method is called `LoadDataTemplate`. It builds a grid with a tappable separator and an inner row with a chevron, a title and an out-of-date badge, which is a table header, not a generic data template. The other loaders in this namespace also expose a `LoadDataTemplate`, so the shared name blurs which one is which. I'll rename it to describe the header. Whatever wraps it in a `DataTemplate` still needs a look so its reference follows the rename.

The row grid's padding is set with `Layout.PaddingProperty`. Sibling files are qualifying the same call as `Xamarin.Forms.Layout` and `Effect` as `Xamarin.Forms.Effect`. That suggests another `Layout` symbol is probably reachable from `Docunet.Views`, making the bare name ambiguous or wrong. I'll fully qualify it here rather than add a using alias, which would hide the intent in one file. A check should confirm that the page builds and that the header row still gets zero padding and its one-unit bottom margin.